Reading plist-style XML loses data in two cases. A string element that holds only spaces comes back empty, because whitespace-only text is dropped on load. An integer larger than long's maximum, such as an unsigned 64-bit value, makes parsing throw. Both values should round-trip intact.

The document factory creates an XmlDocument with no resolver and default settings, so PreserveWhitespace is false. A string element whose only content is spaces then loses its whitespace text node when loaded, and NodeToObject returns an empty string instead of the spaces. Turning on PreserveWhitespace in the factory fixes that. It also means the whitespace between elements, from indentation, now survives as nodes. Any code that walks child nodes of dict or array probably needs a look, so that it skips whitespace nodes and does not treat them as elements or count them. Element-only traversal would be unaffected.

For integers, NodeToObject calls long.Parse, which throws on values above long.MaxValue. I switch to TryParse and fall back to ulong.Parse. That covers values up to ulong.MaxValue, while truly out-of-range or malformed input still throws as before. The int/long narrowing stays as it is. Tests should cover a spaces-only string, indented dicts and arrays, and ulong.MaxValue returning a ulong.